User accounts that stop showing up in imports stay active forever. The scheduled job for this (nID 109) should mark an account whose last import is well in the past as inactive, and leave current accounts alone, so departed people lose their active status.

The existing scheduler test only checks that running the pass updates LastRun for jobs 1, 3, 103 and 106. Nothing there exercises job 109 or the account state. The user import now stamps each saved account with the import's date in Last_Imported_Date. That gives the staleness job something to compare against, and the test should pin down that the job really acts on it. I will extend this same test rather than write a new fixture, because the census setup already has the Project_3 accounts and the job rows in Project_1.

The test backdates E1's Last_Imported_Date by 40 days and sets RunNow on job 109, so it runs in the next Pass. It then checks that E1 has moved to State 2 while X3 is still State 1. X3 probably has a recent or empty import date; I need to confirm that. Checking a stale account and an untouched one side by side catches both a job that does nothing and a job that deactivates everything. I order by ExternalID so the group_concat result does not depend on row order.